The undo history's entry point on the project context (`HUX`) is a method just called `A`. It has a one-argument form and a three-argument form. At each call site it is hard to tell whether a call runs an action through the undo stack or logs work that has already happened. The project-tree reordering code relies on the undo stack to move runs, experiments and symbols. It should read plainly, so reviewers can see that each drag-and-drop move goes through the undo history.

In the tree drag-and-drop handlers, every reorder sends an action to `projectTree.Project.GetProjectContext().HUX.A(...)`. These actions are `AssignValueAction`, `MoveElementAction`, `AssignPropertyAction` and `MoveObjectAction`. The model is never touched directly, and the tree updates through events such as `OnRunMoved` and `OnExperimentMoved`. The name `A` tells a reader nothing. It is also overloaded. Elsewhere, a three-argument form is passed `(command, null, null)` where the element already exists. So a single name covers two different intents.

I am giving the two intents separate names instead of adding comments at each call. Every caller in the project needs the rename together with the method itself. The name `Execute` is for running an action through the undo stack. `Record` is for the three-argument form. Everything in this file is the single-argument kind, so all four call sites become `Execute` with the same arguments, and no behaviour changes.

The main risk is giving a call site the wrong intent. The three-argument calls in the element-command code have to become `Record`, not `Execute`. The compiler should flag any call still using `A`. How the method itself is defined on `HUX`'s type still needs a look.

Tests should confirm the following:
- Dragging a run, experiment, property entry or symbol still adds exactly one undoable entry.
- The tree still follows through the moved-events.
- Undo puts the item back at its old index.